When a firmware update fails with the wrong-type or newer-version-needed error, the alert dialog stays open after the user presses retry. Retry should close whichever dialog is showing and then wait for rediscovery. A dialog left open looks as though the retry did nothing.

The retry callback switches on error.Code. For FW_RECOVERY_MODE_NEW, FW_NEWER_VERSION_NEEDED and the other two special codes, it closes CustomRecoveryModeDialog, calls its ShowAction with false, and then detaches the endpoints' ConnectionStateChanged handlers so it can wait for rediscovery. The comment above the switch says all four codes go through the recovery dialog, with wrong type and newer version reaching it only through a fallback. That is no longer accurate: those two codes now appear in CustomAlertDialog. Because that dialog is never closed here, it stays on screen during the retry.

The smallest fix is to also close CustomAlertDialog and invoke its ShowAction(false) in the same shared case block. I use null-conditional calls because the alert dialog is probably not always set. I keep one shared block and don't split the cases, since closing an unopened dialog should be harmless; that is worth confirming. I also update the comment. A test should check that retrying on FW_NEWER_VERSION_NEEDED hides the alert dialog and still waits for rediscovery.